PlayerSpeedController carries needless verbosity. It wraps the metamorph listener in an explicit UnityAction and casts the integer level to float before multiplying. This is a readability cleanup only: the code should read as idiomatic C#, and run and jump speeds must stay exactly as they are now.

Right now PlayerSpeedController registers UpdateSpeed by building a new UnityEngine.Events.UnityAction around it. It also casts this.level to float in both SetFloat calls for runSpeed and jumpSpeed. Neither is needed. A method group converts implicitly to UnityAction, so the explicit construction only adds noise. The float literals 0.052f and 0.04f already promote the int level to float, so the arithmetic is the same. This matches the same cleanup elsewhere: the UnityAction<GameObject> wrapper in SpawnerObstaclesController, the fully qualified Instantiate in PlayerController, and UnibusEvent.Unibus in the ultimate icon controller.

One edge case: if AddMetamorphedListener had an overload taking some other delegate type, a bare method group could become ambiguous. I'd check its signature. The linear formula and its constants stay unchanged. A quick check should pin down that level 0 still gives 1.44 and 1.18, and level 10 still gives 1.96 and 1.58, including after a metamorph.